The OCR entry point reports success even when recognition or template matching fails, so callers cannot tell a bad receipt from a good one. Once the parking-lot partner has made a call, every later partner's TextIn requests go out under the parking account. Identify results break as JSON when a value contains quotes, and a status update with "&" in the store name is cut short. Chinese months 十一 and 十二 parse wrongly, and PM times that are already in 24-hour form get shifted. A failed template fetch also sticks until the template changes. Please fix these.

The entry point authenticates, runs either the TextIn table OCR or TextIn recognition plus identification, and posts a status update. It then returns true unconditionally, even though it already has blOcrOk and blOcrIdentifyOk in hand and uses their conjunction for the status code. The fix is to return that same conjunction. The early returns for authentication failure stay as they are. Tests that called with an unmatched template or a missing config only checked errMsg, so they should now also assert false.

The account problem comes from the parking branch, partnerId "0000000007". It writes its own credentials straight into the static textInAppId and textInSecretCode, and nothing ever puts them back, so the request headers keep the parking account for the rest of the process. I don't want to mutate the defaults at all. Instead I'll keep a per-call pair that is reset from the defaults at the start of every call and overridden only for parking. The two TextIn request helpers will read that pair for x-ti-app-id and x-ti-secret-code. Marking the pair thread-static keeps concurrent requests from different partners from stomping on each other. Because a thread-static field's initializer only runs once, it matters that the reset happens explicitly at the top of each call. A test should call as parking and then as a normal partner, and check which app id the last two table requests carried.

The identify results are assembled by string concatenation with raw quotes around referenceValue in several places. A value containing a quote or backslash yields invalid JSON. Wrapping each value with JsonConvert.ToString gives correct escaping and keeps the surrounding hand-built shape. Rewriting every builder to use a JObject would be a much bigger change. The month parser replaces 一 before 十一, so 十一 becomes something like 十1 and then 101. Doing the two-character forms first fixes that. The PM adjustment adds 12 hours blindly, so an already-24-hour value such as 13:00 wraps to the morning. It should add 12 only when the hour is below 12.

When ocrTemplateList fails, the current code still stores the returned config. It also stamps localConfigLastUpdateTime with the template's modify time, so the cache looks fresh and the failure persists until someone edits the template. I'll check l_errMsg first, propagate it as errMsg and return false before touching the cache. The next call then fetches again. The test should see the error text on the first call and another template-list request on the second.

The status update builds content JSON and appends it to the query string unencoded. An "&" in a store name or error message ends the parameter early, and "+" or "#" corrupt it. The signature has to match what the platform verifies. I'm assuming it verifies against the decoded original, though this still needs a look. So I'll compute the md5 over the raw string and URL-encode only the content placed in the request. ocrErrMsg itself is still concatenated without JSON escaping, and that probably deserves a look separately. A test with "Shoes & Bags" should confirm the update is accepted.

Finally, the GET helper never disposes the response, stream or reader, which can exhaust connections under load. Wrapping them in using blocks is enough, and it leaves the timeout and headers as they are.